Calling SetConnectionParamater again to switch to a different server address or room number leaves the old socket connected and still raising connection, disconnection, ping and pong events. The result is duplicate handlers and stray connections. Reconfiguring should cleanly retire the previous socket.

SetConnectionParamater stores SocketAddress and Rid and then calls ParametrizeClient. That method builds a fresh SocketIO with reconnect waits that start at 1000 ms and are capped at 5000 ms, and assigns it to Socket. Nothing is done to the instance being replaced. Its handlers Socket_OnConnected, Socket_OnDisconnected, Socket_OnPing and Socket_OnPong stay attached. Its connection, which is probably also auto-reconnecting, keeps running and firing into this class alongside the new one.

I'll put the cleanup at the top of ParametrizeClient and skip it when Socket is null, so the very first call is unaffected. I capture the old instance in a local, detach the four handlers, then call DisconnectAsync without awaiting it. The method is synchronous and I don't want to change its signature. Detaching before disconnecting means the disconnect event from the old socket doesn't reach Socket_OnDisconnected and look like the new connection dropped. I also update the comment in SetConnectionParamater to match.

If there are other handlers attached elsewhere in the file, such as message listeners, they still need a look and may need the same treatment. A test should check that after two calls only the new socket's events reach the handlers and that the old one is asked to disconnect.